The new dashboard screens have nothing to read from an instance. The instance dashboard needs a single row of live SQL Server health figures: buffer cache hit ratio, page life expectancy, batch requests, compilations, lock waits, page splits, transactions, lazy writes and disk stalls. Per-second counters must show real current rates rather than totals accumulated since startup. The screens also need the dashboard traces saved for an instance, the instance's AlwaysOn availability groups, and each instance's version, service pack and cumulative update level. Without these, the screens cannot show anything useful.

The instance class currently ends with a region of list helpers. Nothing on it reads performance counters, lists saved dashboard traces, lists availability groups or reports the product level. The new screens need all four. The up-to-date screen, for example, builds one row per registered instance from a version call and puts any connection error in its Error column, so each call has to follow the existing pattern: an out Exception and an empty DataTable on failure, never a throw.

The main difficulty is the counters. In sys.dm_os_performance_counters, the "/sec" counters are cumulative since the service started, so a single read gives a meaningless number. I take two readings on the same connection, opened on master, about one second apart. I time the gap with a Stopwatch rather than assuming exactly 1000 ms, because the second query adds latency. The rate is the difference divided by the elapsed seconds. Buffer cache hit ratio only means something against its "base" counter, so that one is a percentage of the base from the second reading. Page life expectancy, user connections and processes blocked are plain values, so I take the second reading. Disk stalls come from sys.dm_io_virtual_file_stats, summed across files and added to the same result set with UNION ALL. Because those sums are cumulative milliseconds, they also become per-second rates.

I describe each dashboard column with a small table holding the column name, the counter name and the kind of reading (V, R or %). That keeps the fourteen columns, and their order, in one place instead of scattered through a switch. The arithmetic goes in an internal static method that takes two dictionaries and a duration, so it can be tested without a server. The test project will probably need InternalsVisibleTo; that still needs a look.

There are several edge cases. counter_name is a padded nchar, so I apply RTRIM before using it as a dictionary key. Lock Waits/sec and Transactions/sec exist per lock type or per database, so I restrict them to _Total. Otherwise the per-lock-type and per-database rows would overwrite one another in the dictionary, because a later row wins. If the base of the hit ratio is 0, the percentage is 0 rather than a division by zero. Values are rounded into int columns, because the screen shows whole numbers.

For the other three calls: the availability group query fails before SQL Server 2012, and that failure comes back through ex, which the comment says. ProductUpdateLevel is NULL on builds without a CU, so I turn it into an empty string, and the grid shows a blank instead of DBNull. The group id is converted to nvarchar(36), because the replica class carries GroupId as text. The saved traces come from the repository table k_instance_dashboard, newest first.

A test should pin down the results of CalculerDashboard. It should check the column names and their order. It should check that a rate is divided by the elapsed time, not by a fixed second, and that rates are rounded. It should check that the hit ratio uses the base counter and gives 0 when the base is 0. It should also check that a V counter takes the second reading and ignores the first.